Several case-record handlers in the ApiActions partial class take their caller's identifier through a parameter named UserID. Examples are the save and delete handlers for Xqccgzspb and the list, get, save and delete handlers for Fzshyjs. These are back-office endpoints, and the caller is an administrator, not an end user. The name misleads anyone who reads or extends the handlers. It also invites mixing up user and administrator identities. The parameter should be named for what it holds, consistently across all these case handlers.

Each of these ApiActions methods takes an int named UserID and builds its work from request values such as ID, CaseID or the pager. In the bodies here, the parameter does not drive the lookup or the delete. The get handler for Fzshyjs calls DAL.CaseFzshyjsDAL.FindOneByID, and the handlers return GetSuccess or GetFaild results. The problem is one of meaning only. The value passed in identifies the administrator making the request, and calling it UserID suggests a front-end user. That matters when someone later adds ownership checks or audit fields.

I am renaming the parameter to AdminID across the case handlers in this partial class and its sibling partial files. That covers Zfzfyj, Zdfz, Jcfkjds, Jcfkspb, Xqccgzspb and Fzshyjs, so the convention stays uniform. The method names and return values do not change. The dispatcher probably calls these positionally, so callers should not need edits. I should still check that nothing passes the argument by name and that no reflection-based routing depends on the parameter name.

The main risk is a method body that still refers to UserID after the rename. The compiler will catch that as an unknown identifier. Parts of the Save bodies are outside what I'm editing here, so I should search them for any use of UserID and rename those too. I also need to make sure no local variable is already called AdminID. A test only needs to confirm that the project builds and that list, get, save and delete still return the same success and failure messages for a given ID.